When a chest draw in the lottery panel awards a weapon plug, the prize card does not show the plug's name the way coin, diamond and weapon prizes show theirs. Players should see what plug they won, e.g. "Quick Grip", right after the draw. The menu tests should also cover a plug prize, since today they exercise only coins, diamonds and a weapon. That is why this gap went unnoticed.

When it starts up, LotteryUI loads only DataTable_Chest_Cost through XmlHelper before reading its rows. The comment there already states the constraint: a table has to be loaded before ReadFile can return its rows. Prize cards for other kinds probably resolve their names from tables that are loaded elsewhere. A weapon plug's name would have to come from DataTable_Weapons_Plugs, and nothing loads that table on the lottery path, so the lookup has nothing to find. The fix is to load the plugs table in the same spot as the chest cost table. I could load it lazily at the moment a plug prize is rendered, or somewhere global at startup. Keeping it next to the existing load follows the pattern the comment describes and puts the lottery's dependencies in one place. I should confirm that LoadFile tolerates a table that some other screen has already loaded.

In the menu panel tests, the scripted 1061 → 1062 reply currently returns coins 500 (b:1), item 201 ×20 (b:1) and weapon 1001 (b:3). I'll replace the middle entry with item 6004 ×2 and type b:4, which is probably the plug prize type. I'll then assert that prizeGo1/T_prizeName reads "Quick Grip" rather than 钻石. The coin name and count on prizeGo0 and the Hunting Bow on prizeGo2 stay as checks, so all three prize slots are still covered.

The tutorial stick click and the Child helper refactor in the player setup are separate and don't affect this.